Callers of the generic `GetIdentsByType<T>` on the DOL workflow interface have to pass `findAlsoSubclasses` every time, even when they only want exact-type matches, which adds noise at every call site. Callers should be able to omit it and get exact-type matching by default.

Right now `GetIdentsByType<T>` takes `findAlsoSubclasses` as a required bool, while `searchMode` already defaults to `IdentSearchMode.BothSubjectToMerge`. So every caller must spell out the flag, and most probably pass `false`. Giving it a default of `false` keeps the old behaviour for anyone who omits it, so existing explicit calls compile and behave the same. The sibling non-generic `GetIdentsByType(Type, bool deep, IdentSearchMode)` in the external workflow interface gets the same treatment, `deep = false` and `searchMode = IdentSearchMode.PersistentIdents`, so the two entry points read alike. I am not adding a parameterless overload. That would double the interface surface and could make calls ambiguous.

Default values on an interface are taken from the static type at the call site. Implementing classes ought to declare the same defaults, or a caller going through the concrete type sees different ones, so the implementations still need a look. Callers passing `false` explicitly can be simplified but don't have to be. A test should check that a call with no arguments returns only exact-type idents, not subclasses, under the default search mode.